This scrip group view model still reaches the shared UFT_Helper through the old message-box and debug-log helper names. The rest of the project is moving to a single set of names for showing a message box and writing a log line. Those old entry points are going away, so this view model needs to use the current ones. Every alert, the OK/Cancel confirmation before modifying a profile, and the success notices with their log entries must look and behave exactly as they do today. The goal is consistent naming with no change in what users see.

Today the view model calls UFT_Helper.ShowMsgBox in many places. Most calls pass a null owner, Static.AlertTitleText, a Static text and IconType.Error. They cover the validation paths: no selected group, an empty or whitespace group name, a name already in GroupNames, a null MarketWatchItem from the symbol control, missing exchange, instrument, symbol, option type, strike or expiry selections, and negative position, gross or buy exposure limits. One call is different. Before a modify, it passes MsgBoxButtons.OKCancel, IconType.Warning and a trailing false, and its int result is compared with 1. Any value other than 1 cancels without sending. The success callback shows an information box and then calls UFT_Helper.DebugLogMsg with the same text and Static.RecievedApiMsg.

UFT_Helper is a static partial class, and its message and logging members are being settled under one set of names. Other callers are moving from TriggerMsg to ShowMessageBox and from ContainField to IsRoleEnabled. ShowMsgBox and DebugLogMsg belong to the same cleanup. Once the old names are retired, this file stops compiling unless its calls move to ShowMessageBox and ShowLogMessage.

I could keep the old names as thin forwarding wrappers and leave this file alone. That would keep two names for one operation, and avoiding that is the whole point of the cleanup. The renamed calls take the same arguments in the same order, so renaming the call sites is mechanical and keeps the file in line with the others. I am not changing any message text, icon, title or control flow while I do it. The checks, the early returns and the false results from the validation methods all stay as they are.

The cases that need care are the overloads. The modify confirmation depends on an overload that takes buttons, an icon and a bool, and returns an int. ShowMessageBox has to offer that same shape, and it must still return 1 for OK. Otherwise the gRespId check would quietly cancel every modify, or confirm every one. The four-argument error form with a null owner also has to resolve to the right overload. The log call needs a look too, because the name ShowLogMessage hints at display. I want to confirm it only writes the log entry with the given category, so the success path does not show a second dialog after the information box. If it did show one, that would be a behaviour change, not a rename.

Beyond this file, every other caller of ShowMsgBox and DebugLogMsg has to move in the same step, or the build breaks wherever an old name is still used. I also need to check that the Static captions and texts used here still exist under the same names. This change is only meant to touch the helper names.

For tests, the build succeeding is the first check. After that, I would pin down the behaviour around the confirmation. Modify should send the request only when the box returns 1, and should send nothing for any other value. Each validation failure should show its specific text and stop the create or modify. The completion callback should show exactly one information box, with the updated text for a modify or the created text for a create, and log that same text once under the received-API category.